The patient-transfer import reconciliation code does not build against the shared enumeration types. It refers to members that those types probably do not declare under these names: the application-property keys for the current patient and the program information, the transfer assignment kind, the comparison prompt and result values, the examination kind for stationary days, and the insulin pump therapy kind. Each reference should point at the member that carries the intended meaning, so the import module compiles again and keeps its behaviour: patient assignment, the protocol header, saving stationary days, profile takeover and pump basal-rate comparison.

Today the reconciliation code reaches into several shared enumerations by member name. After saving a patient it stores stamm.patnummer in Application.Current.Properties under eigenschaftenApplication.aktuellePatientennummer. The protocol header reads clientVersion from a SystemInformationen object stored under eigenschaftenApplication.systemInformationen. The protocol switch on the assignment kind has a case for artZuordnungTransfer.patNummer that writes "wbMeldungPatientInDatenbankGefunden". Stationary days are saved through a blank Verlauf built with artUntersuchung.Dokumentation. The profile comparison asks the user with artAbgleichNachfrageBenutzer.hinweisUnterschiedSchonVorhanden and takes the profile over when the answer is artAbgleichWert.uebernehmeImport. The basal-rate comparison runs only when both the import and the database record use artInsulinTherapie.CSII.

These names probably no longer match what the enums declare, so the file fails to compile. Other files that change together show the same pattern. They read the program information under programmInformationen and use artUntersuchung.stationaer where admission-type examinations are meant. So I map each stale reference to the member with the same meaning. The current patient key becomes patientAusgewaehlt. The system information key becomes programmInformationen. "Found in database" becomes artZuordnungTransfer.datenbank. The stationary-days Verlauf uses artUntersuchung.stationaer. The prompt kind becomes manuellDatensatz, the takeover result becomes artAbgleichWert.import, and the pump therapy kind becomes pumpe.

I could add the old spellings to the enums as aliases instead. That would leave two names for one value, and in the switch statements that is an easy way to get duplicate case labels or confusion over which spelling is canonical. Pointing the callers at the existing names keeps one vocabulary across the project. That matches how the neighbouring files are being brought in line.

The meaning has to stay exact, not just compile. The patient number stored under patientAusgewaehlt is read elsewhere during the following saves and sub-imports, as the comment says. Those readers need to use the same key, and whatever they cast it to still needs a look. The clientVersion cast assumes the object under programmInformationen is a SystemInformationen. Another changed file reads that key with the same cast, which supports it. In the assignment switch, datenbank must be distinct from the manual-assignment case above it, or the labels collide. For the stationary Verlauf the type is said to be irrelevant for saving, but I still want the member that denotes stationary stays rather than an arbitrary one. The pump check must keep requiring both records, import and database, to be pump therapy, for both the previous and the recommended therapy.

Beyond this file, other places that use the old member names need the same treatment. Several are already being adjusted alongside, for example property keys, Erfolgsmeldung values and artUntersuchung cases. A full build will show any that remain. I also want to search for string or numeric uses of these enum values, such as persisted values, which a rename could affect if the underlying numbers differ.

A test should run a patient-transfer import and check several things. The selected-patient property holds the saved patient's number. The protocol header contains the client version. A patient matched from the database produces the "found in database" message. Stationary days are saved with the stationary examination kind. Choosing the import in the profile dialog moves the profile to the local patient number. The basal rates are compared only when both sides are pump therapy.